The map pins for Mjölnir, both the resting site and the thrown hammer where it lands, show with no marker of the add-on's own. They should use the add-on's own white SVG map marker, so players can tell them apart from other map pins at a glance.

Right now the HUD output for a Mjölnir pin is just "[hud] pin Mjölnir (x, y)". The test in MenuHudTests pulls the coordinates from the "Mjolnir rests at" line and builds the expected pin string. Before the hammer is thrown it checks that exactly one pin line appears. After "wait 1.1" it checks that two lines start with "[hud] pin Mjölnir". Nothing names a marker, so both pins probably get the default marker. The fix is to pass the add-on's marker, Jalledex_Mjolnir_WhiteSvgMapMarker, wherever the pins are created. The HUD debug output probably appends the marker name after the coordinates. I still need to check that this is how the pin-printing code formats it.

The test has to require the marker on both pins, not just the site pin. For the site pin I add the marker suffix to the expected string. For the thrown-hammer pin I keep the count of two, but each counted line must end with the marker. I apply TrimEnd before the EndsWith check so trailing whitespace or a carriage return does not make the match fail.